SimDecoder hard-codes its official-time and lap-count waits and the iRacing series name. The iRacing decoder defines the same values on its own, so the two can drift apart. Make SimDecoder take these values from the iRacing decoder so a single definition governs both.

Today SimDecoder declares OfficialWaitS as 6 and LapCountWaitS as 1 as literal constants. Series maps SimId.IRacing to the literal "iRacing". The iRacing decoder probably carries the same numbers and the same series string, and I should confirm that IRacingDecoder exposes public OfficialWaitS, LapCountWaitS and Series constants with matching values. The reasoning behind the waits is the same in both places: every sim's lap counter and official time lag the line in the same way. Two copies of these values will drift the first time someone tunes one and forgets the other. A session key built with the wrong series prefix would also stop matching.

I'll alias the constants to IRacingDecoder's, and add a comment saying why the waits are shared. I'm not moving the constants into a new shared type, because the iRacing decoder already owns them. The other sims' series names stay as literals. A test should check that SimDecoder.OfficialWaitS, SimDecoder.LapCountWaitS and Series(SimId.IRacing) equal the IRacingDecoder values.